Every UI test that opens a screen repeats the same long wait: until "first" and "Progress" are both false. When it times out, the failure does not say which screen hung, and some copies do not list the collected messages either. The wait should live in one place, and every timeout should name the form and show the messages.

Today OpenKoza, and the part of the Koza test that reopens frmSikin, each call Ui.WaitFor on a lambda that reads the private "first" and "Progress" flags through Priv.Get. The same line is copied into the Tidai, Sikiri, KozaInfo, Sikin, Database and Settei tests. The messages are uneven. Some say "ready:" plus Ui.Messages, one says "settei", and several give no message at all. When a form stays busy, the failure shows none of this in a useful form.

I'll put one shared helper on Keys_ next to Press, taking any Form. Its assertion message will carry f.Name and the joined Ui.Messages. Then I'll replace every copy with a call to it, including the nested forms such as frmSikiriMeisai and frmKozaZandaka. I'm not using a generic base class here, because some forms may not derive from frmBase. The waits for other flags, such as getFlag after focusing the panel, differ in meaning and should stay inline. The current tests should still pass unchanged. The only thing that changes is the text of a timeout failure.